Across the project, local variables have unclear names such as rectTransform1, XX, ZZR, num and wherex. These names say nothing about what the value holds, which makes the UI and resource code harder to read and review. Rename them to say what they mean, with behaviour left unchanged.

In ShouZhiTiaoDong, goUp and goDown each fetch the RectTransform into a local called rectTransform1. They tween it with DOLocalMove, to yy+40f in goUp and back to yy in goDown, over 1.2 seconds. Then each uses Timer.Wait to call the other. The trailing "1" suggests a second transform that does not exist. Each method has only one, so plain rectTransform reads better. The name is local to each method, so the two methods cannot collide.

This is a pure rename, and the same kind of cleanup is going on elsewhere. XX becomes rest or gold in C_Client, ZZR and ZZT become randX and randY, num becomes removedHeight or candidateCount, and wherex becomes whichZiYuan, with the comments that mention it updated too. I am keeping the tween targets, durations and the goUp/goDown ping-pong exactly as they are. No test is needed beyond checking that it compiles and that the finger animation still bobs 40 units up and down.